Constructing AlignCoordinates for a DXP3900_NOAF machine does not give it the same grid geometry as the DXP3900, so alignment on that model is unusable. It should share the DXP3900's pitches and grid setup, and the round-trip test should cover it.

The switch in the AlignCoordinates constructor sets PitchX, PitchY, the origin and the Offset array for each AlignMachineType. DXP3900 has its own case with PitchX 18.0 and PitchY 2.5, but DXP3900_NOAF has none. It probably falls through to a default branch or leaves the fields unset, so its grid is wrong. The NOAF variant probably differs only in lacking autofocus and keeps the same mechanical grid. The cleanest fix is to stack a DXP3900_NOAF case label directly on the DXP3900 case. Duplicating the block would let the two drift apart later, and a default-branch mapping would hide other unhandled types.

The existing AlignCoordinates_DefaultGridOfEachModel test loops over the EXTRA12 and EXTRA10 types. For each one it checks that a mark placed on a node of the zero-offset grid comes back unchanged. I'll add DXP3900_NOAF to that loop so the test pins down that the type now gets a real grid. That means a valid RowRange, pitch and origin, with a round trip that holds. Other switches on AlignMachineType elsewhere may also lack the NOAF case and still need a look.